After a race, whether it is finished or abandoned, the menu card returns but the top bars (coins, energy, collected packs) and the guest avatar do not reliably come back with it. The player is left without their balance and cannot open the add-coins screen from the bar. Returning to the card should always show the bars and avatar again, with working buttons.

In the menu scene, each moving block built through `Movil` (the coin bar, the energy bar and the others) gets a shown and a hidden position. Its hide duration is left at whatever `BloqueMovil` defaults to. The card itself hides in 0.35 s. When a race starts, the bars and avatar slide out alongside the card. My guess is that their hide animation is not finished when the card's is, so on the way back the show request lands while the block is still hiding, and it ends up stuck off-screen. The fix I prefer is in the scene setup: set `tiempoOculta` to 0.25f in `Movil`, so these blocks are fully hidden before the card is. I would rather not add special-case re-show logic after a race, because that only covers this one path. I still need to confirm that nothing else depends on the old default duration.

Tests should cover both exits. After the full race path, which already compares points, coins and packs with the server profile, the card must show "Texto Monedas" with the local user's `Monedas`, the pack counter with `PacksPequenos`, and the avatar ribbon "Nombre: Invitado". I'll put that check in a shared `VuelvenLasBarrasYElAvatar` helper. After an abandoned race, where `Time.timeScale` is back to 1 and no result screen appears, the same check applies. It also needs one more step: pressing "Boton Anadir" on the coin bar must open the "Anadir Monedas" screen, which shows that the bar is visible and that it responds.